The GUIDs that identify the state-snapshot domain objects are written as string literals directly on their class attributes. This covers the event carrying an object's state, the snapshot itself, and the helper object used for full slim compression. Other code that needs those identities has to repeat the same strings. The identities should be defined once and referenced from one place, so a typo or drift cannot quietly split them.

Right now StateSnapshotEvent, StateSnapshot and StateSnapshotsSlimCompressing each carry a hard-coded GUID string in their [Guid] attribute. Attribute arguments must be compile-time constants, so a shared definition can't be a Guid value. It has to be a const string. I'll point each attribute at WellknownStateSnapshotDomainObjects.Text, a nested holder of string constants. It can probably sit next to typed Guid fields for runtime callers. The constants must keep exactly the current values: D40230FB-A53E-4FE1-B26C-2EBB8AE6AFD9, 17DF9978-5ED4-4912-8D03-DBE2975024C0 and 890A1EB6-79D3-4694-A986-110111944BB8. These GUIDs are persisted schema identities tied to tables like StateSnapshots_#StateServiceName#, so changing even the letter case could break mapping if anything compares them as text. Description, SchemaMapper and DeleteMode settings stay as they are.

The same idea is being applied to serializer format versions. The TLV serializer passes a bare 1 and the slim TLV serializer a bare 2 to their base constructors. Those become named WellknownFormatVersions constants, and the slim file needs a using for the Serializers namespace. The values must stay 1 and 2, or data already written would be read with the wrong format. A test should check that each [Guid] attribute still resolves to its previous GUID, and that the two serializers still report versions 1 and 2. Any other places that repeat these literals still need a look to see whether they should switch over.